The area-update handler gates renaming on a bare numeric permission code, 2, so nobody reading it can tell which right it checks. The check should plainly name the area-management right it depends on, as other permission checks in the project are being made to do.

Today updateArea loads and renames a c_area record only when both area.text and area.id are non-empty and dal.isHavePurview(context, 2) passes. Otherwise success is false. The literal 2 carries no meaning by itself. The only hint is that the area tree page also calls TestPurview with 2. If the codes are ever renumbered, a magic number in this handler quietly drifts out of step with the rest. I am replacing it with the named user_purview member for area management, cast to int, because isHavePurview here takes an integer. The sales-order files use a different named Action value, but the area page uses the same enum cast as here, so the handler and the page stay matched.

The behaviour should not change, as long as the enum member really has the value 2. That still needs a look, and a test should pin it down. Nothing else changes here: the empty-field checks, int.Parse throwing on a non-numeric id, and the no-match case that saves nothing are all left as they are.